The code that builds the texture-level progress bar is hard to read. Its locals carry cryptic names like pg1, conv1 and pbr1, and it keeps a one-use temporary for the grid and one for the brush converter. The code should read clearly without changing what the bar looks like or how it behaves.

Right now, when the button is clicked and collapsed, the handler copies this.ExpanderGrid into pg1 and creates a BrushConverter in conv1. It builds a ProgressBar named "TextureProgressBar" into pbr1, with its height, margin, foreground "#D00090FF" and other settings, and then adds pbr1 to pg1's Children. The pg1 and conv1 locals are each used exactly once. They add names without adding meaning, and names like pbr1 hint at a sequence of bars that doesn't exist.

I'll rename the bar to progressBar, create the converter inline inside the Foreground initializer, and add the bar straight to this.ExpanderGrid.Children. The object initializer stays the same, so the fixed Name, the margin that puts the bar under the slider, and the brush all stay as they are. The existing comments explain why those values matter, and I'll keep them. The bar is still added on every click, and that comment stays accurate. This is a pure rename and inlining with no change in behaviour, so no new test is needed. Anything that finds the bar by name keeps working, because the Name string doesn't change.